After a teleport node is destroyed, its name still looks registered, so teleport and availability checks by that name can still succeed. Lookups of a name that never registered, such as a neighbour that starts inactive, can also throw. Both cases should simply report that no such node exists.

Today `UnregisterNode` writes null into `_nodes` under the node's name instead of removing the key. `ContainsKey` and `TryGetValue` then still succeed, and `GetNodeByName` probably reports true with a null node. `Teleport` and `IsNodeAvailable` likely trust those lookups, which would explain why a destroyed node still seems reachable. Separately, `EnableNode` and `ToggleAllNeighbouringNodes` use the indexer, which throws `KeyNotFoundException` for a name that never registered. An inactive neighbour never runs its registration, so it hits this.

I could keep the null entries and add null checks at every caller. It is simpler to make `UnregisterNode` remove the key, so a missing name means "not a node" everywhere. I'll switch `EnableNode` and `ToggleAllNeighbouringNodes` to `TryGetValue`. On a miss it leaves `node` as null, and their existing Unity null checks then skip it. The field's doc comment also needs updating. The tests should cover two things. First, an inactive, never-registered first neighbour of A must not throw when B is disabled. Second, after destroying C and advancing a frame, teleport, availability and lookup must all fail, with no exceptions logged.